With only a caret in the code view (no selection), outdenting does nothing: the caret's line keeps its leading tab. More generally, indenting or outdenting should always act on the whole of each line the selection touches, and those lines should end up fully selected. A selection that ends just after a line break should still leave the next line alone.

Today IndentCode takes BlockStart from the last line feed before the caret, but it sets BlockEnd to exactly where the selection ends. With an empty selection at the start of a line, BlockEnd equals the selection start, so BlockText is empty and no tab is removed. When a selection ends partway through a line, the block also stops there instead of at the line's end. I plan to keep the rule that steps back over a trailing line feed, and then push BlockEnd forward to the next line feed. Searching in the text with a line feed appended covers the last line when it has no line break. I also plan to measure the selection with Len(SelectedText) instead of SelectionLength, probably so the end position agrees with the Mid and InStr indexing used on the text.

The test should use three list items. Selecting all of them, ending just after the third item's line feed, must indent all three and leave the closing tag alone. Then, with a bare caret at the start of the first item, outdenting must remove only that line's tab.